The player report needs to become a full round trip. Today an exported report cannot be loaded back into a player, and the report cannot print the values it should show: the player's record ID, nation and nation name, date of birth, first, second and common names, language count, team and location bytes, the rating, form, level and tenure bands, type and unique ID, and the position the player is rated highest at. Reading a report back should restore the attribute groups and positions. It should leave the descriptive sections alone and never take a record's memory address from the file.

SaveExporter's importer reads values back through small static holders that expose a Get method. Most of the player accessors in the holder files only have Invoke, or an unreadable method name in the case of ServiceHolder94. Several of the values the report needs have no holder at all: ID, Nation, Nation.Name, DateOfBirth, the name fields, LanguageCount, TeamID, LocID, Rat, Form, RecLevel, ActiveLength, forType and UniqueId. So I am adding Get alongside the existing Invoke on the attribute, positions, age and ability holders. I am putting the new getters in this shared-members file as partial classes. ServiceHolder81 already exists elsewhere as a plain sealed class, so it has to become partial there before I can add its Get here.

Nation is new on Person. It is a record link at 0xA4, read through RecordLink so an empty link gives null. The Player offsets currently start at 0xA4 with Date. I am moving Date through LocID to 0xB0 through 0xBF, keeping their spacing. Otherwise Rat, Form, TeamID and the rest would be read from the wrong place, and the filter that uses those four bands would misbehave too.

For the best position I loop over the public, instance, declared-only properties of Positions. Each value is read as an sbyte, and one only replaces the current best when it is strictly greater. That way the first of equal ratings wins, as the doc comment says. With no properties the result is null. The order depends on what reflection returns for the declared properties, so the tie rule should be checked against real data.

Import walks one node. Anything that is not an element is skipped. Under Rulers, each child group is matched by name against the runtime type names of the six attribute objects: goalkeeper, technical, mental, physical, hidden and personality. Behaviour maps onto Positions. Records and History describe the player and are deliberately not read back. An unknown group name makes Array.Find return null, and ImportValues returns early on a null target rather than failing.

I am choosing reflection over writing a setter per field because the group and element names already mirror the type and property names. That keeps import in step with export without a hand-kept table. The important restriction is DeclaredOnly. Only properties declared on the group's own type are set, so anything the base record type carries, such as its address, can never be overwritten from a file. An element is only applied if the property exists, is writable and has a value attribute. The text is converted with Convert.ChangeType to the property's type.

Two small helpers come along. One casts an object to XmlNode. The other returns an object as IDisposable or null. The disposable helper also exists in MultimediaTimer_cs.cs, which is out of the build for now, so there must only be one compiled copy.

Tests should pin down several things. A report for a player should round-trip its attribute and position values unchanged. An element named after a base-class property should not be written. Comment or text nodes should be ignored, and an unknown group under Rulers should be a no-op. Equal highest position ratings should return the first property, and Nation should be null for a zero link. A test should also check that TeamID and LocID read correctly at their new offsets.